The research formulas for tech tree unlocks (`researchTime` and `researchCost`) are moving to double precision, so their evaluations return doubles rather than floats. The research methods that report research time, daily cost and total cost still need to return floats, so existing callers and UI keep working and the project keeps compiling.

These research methods call `Evaluate` on the unlock's `researchTime` and `researchCost` formulas and use the result, treating it as a float. The time method divides by a float multiplier built from `speedModifier` and the actor's research speed modifier. The total-cost method multiplies cost by duration. Once `Evaluate` returns a double, none of these implicitly narrow to the declared float return type. I will add explicit casts at each return instead of changing the method signatures, because callers probably expect floats and Unity's Mathf works in float.

In the time method I cast the evaluated value before dividing, so the division happens in float, which matches today's behaviour. In the total-cost method I keep cost and duration as doubles and cast only the final product. That keeps a little more precision in the intermediate step and otherwise behaves the same. The early returns for zero efficiency (infinity for time, zero for daily cost) stay as they are. I still need to check other users of these formulas for the same narrowing. A test should confirm the values match the formula output within float tolerance.